Several enemy and boss scripts carry throwaway locals, such as a temporary copy of the spawn position or an unused variable that receives the result of an Instantiate call. They add noise and probably trigger unused-variable warnings. Tidy them up without changing gameplay behaviour.

In WitchOld, when flag2 is set and hScript.hp drops below 30% of hp_max, the script copies transform.position into a local called obj1Transform. It uses that local only once, as the position argument when instantiating the killed form. The copy adds nothing, and its name suggests a Transform when it actually holds a Vector3 position. I will pass transform.position straight to Instantiate. The spawned object still appears at the same point with identity rotation, and the HealthScript setup that follows (isSecondForm, hp, hp_max) stays as it is.

WitchYoungScript has the same pattern in both its shoted branch and its killed branch. The portal spawns in BossFaraon and BossWerewolf assign the result to a variable that nothing reads, so those calls can simply discard the return value. Other scripts probably repeat these patterns and still need a look. No test needs to change. A quick play-through should confirm that the second forms still spawn where the original stood, carrying over hp, and that the portals still appear.